The item-collect effect hardcodes the length of its starburst phases: both the grow-and-fade-in and the swell-and-fade-out each always take 0.2 seconds. The timing should be adjustable from a single value, so designers can tune the effect without editing literals scattered through the animation code.

In ItemCollectFXLogic, two coroutine loops advance a normalized `t` by `Time.deltaTime/.2f` until it reaches 1. The first loop lerps the starburst scale from zero to `starburstScale` and fades the mesh colour in through `boneAnim.SetMeshColor`. The second lerps the scale from `starburstScale` to `Vector3.one` and fades `newItemLabel.alpha` out. The bare `.2f` appears twice, so changing the pace means finding both copies and keeping them in step. I want both loops to divide by one named `duration` instead. This matches the carousel handler, where the literal 4 is becoming `CentreSpot`.

Where `duration` is declared and what it defaults to still needs a look. It should probably start at 0.2 so the effect looks the same until someone tunes it. The comments that say "0.2 s" will go stale if the value changes, so they should describe the timing in general terms. A duration of zero makes `t` infinite after one frame, and the loop then finishes that frame with the endpoint values set rather than misbehaving. A test should check that with 0.2 the timing stays the same, and that a different value stretches or shortens both phases equally.